In DialogueStatePreparation, the helper that maps a token index to the chunk containing it uses cryptic local names like c_firstIndex, c_count and c_firstLast. These make the start/end range check hard to read and easy to misjudge. Rename them clearly without changing behaviour.

GetChunkIndex walks the queue of MessageChunk items and keeps a running offset and a counter. For each chunk it computes an exclusive end offset from the chunk's Content.Length. It returns the counter when tokenIndex falls in the half-open range from the offset up to that end, and returns -1 if no chunk matches. The names get in the way. c_firstLast reads as a contradiction even though it holds the exclusive end. c_count sounds like a total when it is really the index of the current chunk.

I'm only renaming, to chunkStart, chunkEnd and chunkIndex, and leaving the logic alone. The comparisons stay exactly as they are: inclusive start, exclusive end, and -1 when nothing matches. Behaviour should not change at all. A test could still pin a token at a chunk boundary, which should belong to the next chunk, and an index past the total length, which should return -1.